The Windows client stops compiling against the updated service contract. Response results are now typed per operation, and the success member is called Successfully. Every place that tests a service call for success needs to use the new per-operation result values so the client builds and behaves as before.

In this file, two checks test service responses. One compares the result of GetPropertyDefinition against GetPropertyDefinitionResult.Success before reading the selection value nodes. The other compares the result of the property definitions response against GetPropertyDefinitionsResult.Success before it fills the sorted, lower-case name list that the BinarySearch in EditCheckAndAddNewStampField relies on. The contract now names the success member Successfully. The enum types here are already per operation, so only the member name changes. The guard conditions and the null and HasValues checks stay as they are.

Across the client, other call sites also compared against shared values such as ResultCode.Success, TorviviaResult.Ok and ResponseType.Ok. Those need to move to the matching per-operation enum, for example GetContentDetailsResult or GetImageConversionsResult, and not just be renamed. Other files not yet checked probably need the same treatment. The compiler will flag any I miss. A test should confirm that a successful response still fills the name list and selection text, and that a failed one leaves them empty.